The planter-collection unlock class that manages the triangular grid names its loop variables after the type, as in gamePiece_Planter, and in one loop gamePiece_Planter2. These names are long and awkward. The numeric suffix suggests a clash where none exists. They make the blank-slot marking, subscription, table-clearing and completion loops harder to read. Please give these per-planter variables a plain, consistent name across the class. Behaviour must stay exactly the same. This is a readability cleanup only: no logic, ordering, or public surface should change.

Every loop over planters in this class but one binds the current element to a variable named gamePiece_Planter. The one loop that marks each planter's challenge as completed uses gamePiece_Planter2 instead. These loops are the blank-slot loop that sets desiredPieceTypes to PieceType.Meta_Dirt, the setup loop that subscribes OnStatusChanged and walks childSlots, ClearTable, the coroutine that counts gems, and the completion loop. The bodies are fine. The problem is that the identifier repeats the type name with an underscore and in one place carries a numeric suffix. That makes the code noisier than it needs to be and hints at a scoping conflict.

I plan a pure rename to planter in each of these places. I'm choosing it because the array is already called planters, so planter reads naturally as its element. Every loop can use the same name, including the one that currently carries the 2 suffix. I could also name them by position, like current or p. Those say less, though, and planter matches the collection.

The main risk is scope collision. In C#, a local declared in one foreach is scoped to that loop. So reusing planter in sequential loops within the same method is legal, provided no enclosing scope already declares planter. The completion loop sits after an earlier loop in the same method, probably the gem-counting foreach, and that loop will also use planter. They are siblings, not nested, so that should compile. I still need to check the method bodies for any outer local or parameter named planter. I also need to check for a field named planter: a field wouldn't stop the code compiling, but the local would hide it inside the loop.

The indexed for loop in the blank-slot section already declares GamePiece_Planter inside its body from planters[k]. Renaming it there is equally local. I'll keep the loop indices k, l and j as they are, since they aren't part of the complaint. Inside ClearTable, every access to childPieces, desiredPieceTypes and childSlots, and the SaveGemState call, moves to the new name. The order of SetParent(null), Destroy and nulling the slot stays the same. The event subscription in the setup loop, including the null check on the planter, also stays the same.

Nothing outside these loops needs to change. The variables are locals, so no other file can reference them and no serialized data depends on them. I'll make sure every occurrence inside each body is updated. A missed reference to the old name would fail to compile rather than change behaviour silently, which makes the rename low risk.

There's no new behaviour to test. The useful check is a regression pass over existing behaviour. ClearTable should still destroy child pieces and reset desired types to PieceType.Empty before saving gem state. Blank slots should still be marked Meta_Dirt. Completing the pattern should still call SetChallengeCompleted(true) on every planter. If there are existing tests around the grid unlock, they should pass unchanged. A clean compile is the primary confirmation.